Building the parameters for the closing/adjustment journal-entry query no longer compiles. It still reads the fiscal year from `EsercizioContabileCYTENIA` on the closing entity, and that property no longer exists. The query needs to keep receiving the closing entry's fiscal-year code through the property the entity now exposes.

The method builds a `DataParameters` set for a query: `@maxRow`, `@codEsercizio`, `@idPrimaNota`, `@infragruppo` and `@anaDettaglio`. The `@codEsercizio` value is read as `coppiaPrimeNoteRettifica.mEntityChiusura.EsercizioContabileCYTENIA.CodiceEsercizio`. The fiscal-year navigation property on the closing journal-entry entity now appears to be `EsercizioContabileEDI`, which probably exposes the same `CodiceEsercizio`. Related files are getting similar rename fixes, for example `TipoMovimentoContabile`, `TipoRegistro`, and the new `TipoElaborazione` member names. So this looks like follow-up from a model rename, not a change in behaviour.

The smallest fix is to point the access at `EsercizioContabileEDI` and change nothing else in the parameter set. I should still check that the new property is populated whenever `mEntityChiusura` is loaded, since a null there would throw. A test should confirm that `@codEsercizio` equals the closing entry's fiscal-year code.